Setting the reconnection frequency or the status-update interval above 32767 ms fails. The settings object stores both as 16-bit values, so a value like 40000 ms throws OverflowException, both when the settings are constructed and when the value is changed at runtime. Both intervals should accept any whole number up to 100000 ms. The gateway and entity counts keep their current range.

Today the OPC_Settings constructor runs each input string through Convert.ToInt16. The intReconnectionFrequency and intStatusUpdate_ms fields are declared short. Anything outside -32768..32767 therefore throws OverflowException, and non-numeric text throws FormatException. The runtime change handlers accept up to 100000, but they also call Convert.ToInt16 for the lower-bound check and for storing the value, so 40000 ms fails there too. The fix is to widen only the two interval fields to int and parse them with Convert.ToInt32. The two counts stay Int16, since their range is not the problem. The alternative of clamping while keeping short would silently drop the allowed 32768..100000 range.

Widening the fields breaks every consumer that assigns them to Int16. The tag code that builds and updates the System_status_update_ms tag has to take Int32. The change handlers have to use Convert.ToInt32 throughout. Assigning to the timers' Interval properties works fine with int. Other callers that probably still need a look are any place that casts or serializes these fields. I'll update the constructor's doc comment to describe Int32 for the intervals and Int16 for the counts, and keep the note that a null string becomes 0. A test should construct the settings with "40000" and "100000" and check the stored values. It should also confirm that a count above 32767 still overflows and that non-numeric text still throws FormatException.